Local changes to the gang's gold, cash and weapons never reach the server. They also fight with the gang the server sends back, so wallet values can drift or be overwritten. After finishing a mission, the level-up screen does not appear when the player gains a rank. The wallet should be kept in step with the server, a rank gained after a mission should set the level-up prompt, and tests should cover both.

Today ServerPreference only writes gold, cash and weapons into the cached gang in Constants.CachedServerData_GangBO, and the server is never told. Every call through Send seems to adopt whatever gang the reply carries, which can overwrite a purchase the client has already applied to itself. SyncMissionComplete just forwards the callback, so nothing compares the rank before and after a mission. My plan is for each ServerPreference setter to trigger a gang sync, throttled to at most once a frame and one at a time. Send takes a flag for whether to adopt the reply's gang. It is set only for sign-in, registration, the weapons list, the energy refill (refillType == 2) and mission completion, where the server owns the change. Mission completion records PreferenceManager.getXP_LEVEL() before sending and sets Constants.ShouldShowLevelUp if the level rises.

For the tests, the teardown has to reset ShouldShowLevelUp so one test cannot leak into the next. The mission test should show that 30 XP sets the flag and that a later completion granting no XP leaves it cleared. The weapon-purchase test should now read gold from GameServer.State rather than from the client's cache, because the purchase reply no longer overwrites the cached gang.